Deleting a container node from a SimpleGraph leaves its inner nodes findable by name. They can still be looked up, and adding a node under the same name can hand back the stale inner node. Deleting a container should remove everything inside it, so names are free to reuse.

The test graph can look up nodes by name through GetNode. That lookup reaches nodes added to a container's CommonDiagramGraph, so "inner" resolves to the node inside "loop". Deleting the container probably drops only the container's own entry. The inner node's name stays registered. GetNode then still returns it, and AddNode with that name may return the old object instead of making a fresh one. The fix belongs in DeleteNode: when the node is a container, it also has to unregister every node in its diagram graph, and probably recurse for nested containers. Pruning stale entries lazily at lookup time would be harder to reason about.

The test I want adds a container with one inner node. It confirms GetNode finds that inner node first. Then it deletes the container and asserts that GetNode("inner") is null. It also asserts that a new AddNode("inner", …) returns a different instance. Nested containers probably deserve a look as well.